The main form's start-up and settings code calls helper methods whose names do not say what they do. Restoring splitter positions goes through something called "BindGridData". Reading the last activity is called "GetActivities". Loading the dock layout is called "DockTogglePanel". Fetching the user list is called "CountLogons". Anyone reading or changing the start-up sequence is misled about what each step does. I want each of these call sites to read as what actually happens, with start-up, skin switching and login behaving exactly as they do now.

The form's code reads settings, restores layout and prepares the session through a series of small helpers. Several of these helpers are named for something they do not do:

- The skin button saves the chosen skin and then calls `RefreshUserSettings`, which really just reloads settings.
- The workstation step is called `ValidateSession`, but it resolves a workstation id.
- `AppDomainDataHelper.SetProperty` stores app-domain data.
- The background worker collection comes from `CreateWorkersCollection`, which really just obtains the collection.
- Both splitters are positioned through `SplitterPositionHelper.BindGridData`, fed by `GetActivitiesLayout` and `GetMainLayout`, which return positions rather than layouts.
- The last activity comes from `GetActivities`.
- The dock layout is loaded through `DockTogglePanel` with a path from `GetConfigValue`.
- `DataTableLogons` gets its table from `CountLogons(0)`, which returns rows of users rather than a count.

The code then indexes that table by row and column as a user list.

The cause is only naming. The fix I want is to rename each helper to describe its real effect. The call sites would then read `ReloadSettings`, `GetWorkstationID`, `SetData`, `GetWorkersCollection`, `SetSplitterPosition` with `GetDetailSplitterPosition` and `GetLeftSplitterPosition`, `GetLastActivity`, `LoadDockLayout` with `GetLayoutPath`, and `GetUserList`. The arguments stay exactly as they are: the settings store, the connection string, workstation name and user id, the looked-up resource keys, and the `0` passed for the user list.

One alternative would be to keep the old names and add comments at each call. But the existing comments already drift from the code, and a comment does nothing for the other callers. Another alternative would be to add correctly named wrappers next to the old ones. That would leave two names for one thing. Renaming the helper definitions themselves keeps a single name per operation, so I'll do that.

Because the definitions change, every other caller of these helpers in the project has to move to the new names in the same step, or the build breaks. I still need to search for all uses of each old name, especially the widely used ones like `SetProperty`/`SetData` and the settings reload.

Some comments here need a second look:
- The comment above the workstation call says the session "is validated". Once the call reads `GetWorkstationID`, that wording fits less well. Its return value is also discarded, both now and after the rename, so the call is probably kept for a side effect inside the helper. I should confirm that before rewording the comment rather than guess.
- The order around the splitters must not change. Each container is enabled, positioned, then disabled again. That sequence matters because the position is only applied while the splitter is enabled.

There is nothing behavioural to test beyond confirming that nothing moved. A compile across the whole project pins down that no caller still uses an old name. A start-up check should confirm the following still work:
- Both splitter positions are restored from saved settings.
- The last activity is reopened with `false` as the second argument.
- The dock layout loads from the configured path.
- The view menu is built.
- Choosing a skin still saves, reloads and applies it.
- With exactly one logon row, `DataTableLogons` still fills `defLoginName` from column 1 and checks column 2 as before.